A PlayMaker action that unpacks a PlayFab cart item stops partway when the item has no VirtualCurrencyPrices, RealCurrencyPrices or VCAmount dictionary. The missing dictionary throws, and every output after it is left unset, holding whatever it held before. Items that grant no currency, or have no real-money price, are normal. A missing dictionary should read as "none", so both of its key and value arrays come out empty and the rest of the outputs still fill in. The related cart-item, catalog and store-item actions should behave the same way.

The action copies each of three dictionaries on valueCartItem into a pair of FsmArrays. VirtualCurrencyPrices, RealCurrencyPrices and VCAmount each become a key array of strings and a value array of boxed ints. It reads .Keys and .Values directly, and the comment above the first pair already admits the problem. It assumes all three dictionaries are non-null. A missing one throws before Finish is reached, so the fields after it are never set. PlayFab leaves these dictionaries null when an item has no entries, so an item with no VCAmount, for example, breaks the action. That is likely a common case for items that grant nothing.

The fix is to treat a null dictionary as an empty one. I'll create one empty Dictionary<string, uint> near the top and use `?? noAmounts` at each read. That keeps the existing copy-and-convert loops unchanged. A null dictionary gives zero-length key and value arrays, so stale data from an earlier run is cleared.

Another approach in the project is to wrap the copy in an if-not-null check. The catalog and store-item actions do this for RealCurrencyPrices. But there, a null dictionary leaves the old array contents in place. I'd have to add an else branch that empties the arrays in each of three places. The coalesce does both jobs in one expression and keeps the three blocks looking alike. Sharing one empty dictionary is safe because it is only read, never written. Keys and Values still come from the same dictionary, so the two lists stay paired. The overflow from Convert.ToInt32 on values above int.MaxValue is unrelated to this change, and I won't touch it.

The sibling actions need the same treatment. The other cart-item action gets the same coalesce. The catalog and store-item actions coalesce VirtualCurrencyPrices and add an else that empties the real-currency arrays. Those actions probably have other null-dictionary reads that still need checking. The stale comments that describe the throw go away.

A test should run the action on an item with each dictionary null in turn. It should check that the matching arrays have length 0, and that the other arrays and the text fields are still filled. A second test should run a populated item first and then one with null dictionaries, to confirm the old entries are cleared. A third should check that an item like {"GD": 50} still gives ["GD"] and [50].